The window that totals results across several matches has its own copies of three output behaviours that the main window also has: picking the save location (and remembering the last output folder), adding the table style or custom stylesheet to the exported HTML, and opening the exported HTML in the browser when that setting is on. These copies can drift apart, so a fix or a new style option in one window would quietly not reach the other. Both windows should behave the same way for CSV, JSON and HTML export, driven from one shared place.

Right now this form has a private selectOutputFile that builds a SaveFileDialog with the given filter and starts in the remembered output folder, or in My Documents if none is set. It returns null when _records is empty or the dialog is cancelled, and otherwise stores the chosen directory through OptionManager.setDirOutputResultFile. OutputHtml switches on OptionManager.GetOutputHtmlType(). For "Standard" it appends Form1.StandardStyle with the table colour mode. For "Custom" it writes a UTF-8 (no BOM) .css file beside the HTML from CustomCssGenerator and links it by file name. Once the file is written, it checks isAutoOpenHtml and calls Process.Start with UseShellExecute, showing a message box if the browser can't be launched. Form1 holds almost the same code, apart from the guard, which there is _analyzedData == null.

The duplication is the problem. I'll make Form1's picker a public static SelectOutputFile that takes an owner window and the filter. The only part specific to each form is the "nothing to export" guard, so I move that out of the helper. Each caller keeps its own check before calling: this form tests _records.Count == 0, and Form1 tests _analyzedData == null. The browser-open block becomes a public static OpenOutputHtml on Form1. The style/stylesheet choice goes into a shared Form1.OutputHtmlHead(fileName) that returns the markup to put in the head. Writing the CSS file stays a side effect of that call, because the path comes from the HTML file name. Form1's OutputHtml then injects the returned string before "</head>", and this form appends it right after the title, where the switch used to write.

There is another option I'm not taking. I could make Form1 an instance dependency, or pass it in so this form calls its methods. But these helpers only use OptionManager and their arguments, so static methods keep this form independent of any particular Form1 instance. They also let the dialog's owner be whichever window is active.

Some details to preserve. The guard must still run before the dialog opens, so an empty export never shows a save box. In the HTML handler, the options form is still shown first and the empty-records check only happens when the file is picked. That order stays as it is. OutputHtmlHead has to give back exactly what was written before: the "Standard" style block, and for "Custom" the link line ending in "\r\n". For any other output type it should probably return an empty string, since the old switch had no default branch and added nothing. This form has no "</head>" replace, so any trailing newline ends up just before the "</head>" that it appends next, which is fine.

After the move, System.Diagnostics is no longer used here and its using goes away. System.IO stays, because File.WriteAllText is still called. In Form1, OpenOutputHtml has to be public static, and its Process-related code needs the using that this file loses. Both Form1 menu handlers switch to the new static picker with their own guard. I still need to check that nothing else calls the old private method names.

For testing, most of this is UI, so the head helper is the easiest part to pin down. For each HTML type it should return the right markup, and in the custom case it should create the .css next to the target path and link to it by bare file name. By hand, I'd check a few things: with no records, clicking CSV, JSON or HTML in this form opens no dialog; after an export the folder is remembered across both windows; and turning auto-open off means no browser launches.